The main form's event handlers and fields are named after the wrong things. The new-profile button's handler sounds like a "cleared" event, and the volume slider's handler is called "quality". Names should match what each control does so the form can be maintained safely.

The form code is full of misleading names. The PSP and PC list views are wired to each other's drag handlers. errorCount actually holds the current pass number. Statistics is really the encoder process runner. In the profile area, the handler behind the "new profile" action is called OnProfileCleared, and the one that turns the volume trackbar value into a percentage label is called OnQualityScrolled. I am renaming these to OnNewProfileClick and OnVolumeScrolled, along with the other renames across the form. Behaviour should not change.

ProfileTests drives the form through Harness.Click with handler names passed as strings. Those calls are not checked at compile time, so they must be updated along with the renames, or they will fail at runtime. The volume test should still show the label going from "100%" to "112%" to "137%" as the bar moves, and the saved volume of 350. Anything else that looks up handlers by string probably needs a check too.